A controller input's validity and its field error texts disagree. A duplicate Id shows "Id must be unique and not empty", yet the rooms still count as valid. A non-numeric MatrixId makes the input invalid, but its error text only asks for a non-empty value. Users should see an error exactly when the configuration cannot be saved.

Right now the validity getter returns true when IsValidMethod accepts MatrixOutputId, MatrixId and Id. These are the non-negative number checks. It never looks at IsDoubleId, which probably already feeds the Id field's uniqueness error, so two sibling controller inputs can share an id and still pass. In the indexer, the "MatrixId" case uses EmptyStringValidation with "This field must not be empty". A value like "x" therefore shows no error, yet the getter rejects it.

I could relax the getter to a non-empty check for MatrixId instead. But a matrix id has to be numeric, and the matrix input's validity is moving to NumberIDValidation, which its text already uses. So I switch the indexer to NotNegativeNumberValidation with "Enter a positive number, e.g. 100", and I add !IsDoubleId to the getter. The matrix input's validity needs the same IsDoubleId term. A test should check three things. Two controller inputs with the same Id give the uniqueness text and make RoomsRoot.IsAllChildrenValid false. MatrixId "x" gives the number text. Fixing both makes the rooms valid again.